Finding the program's folder currently relies on the assembly's CodeBase, which is an obsolete API: it raises build warnings and can fail or mislead under newer runtimes or when the app is bundled. I want the install folder, and so the EQMS.ini location, taken simply from where the application runs, with no trailing separator and no fallback juggling. The settings file must still be found beside EQMS.exe.

Today `sl_ApplicationPath` comes from `wf_ApplicationPath`. That helper builds a Uri from `Assembly.GetExecutingAssembly().CodeBase`, takes the directory of its local path, and swallows any exception. If the result is Nothing or empty, it falls back to `AppDomain.CurrentDomain.BaseDirectory`, then trims trailing backslashes and slashes. CodeBase is deprecated. On newer runtimes it probably warns, and for single-file or in-memory assemblies it can throw or point somewhere unhelpful. So the primary branch is the weak one, and the fallback already does the useful work. I'll drop the helper and initialise the field directly from `BaseDirectory.TrimEnd("\"c, "/"c)`. That is a single expression with no try/catch, and it removes the need for the System.IO and System.Reflection imports.

I'm not switching to `Assembly.Location` instead. It reports the shadow-copy folder, which the old comment explicitly wanted to avoid, while the base directory stays on the real application folder. `BaseDirectory` normally ends with a separator, so the trim is still needed; otherwise `sl_INIPath` would contain a doubled backslash. Other code that reads `sl_ApplicationPath` probably only concatenates onto it, but callers still need a look. A test should pin down that `sl_ApplicationPath` has no trailing separator and that `sl_INIPath` resolves to EQMS.ini in the executable's folder.